Some local variable names in the angle helpers of eu_basic mislead readers. A vector holding Vector2.right is called `left`, and the signed angular gap in the turning helpers has a name whose meaning is unclear. Please give these locals names that match what they hold, consistent with the project's Japanese-style naming. Behaviour must stay exactly the same; this is only for readability.

The direction helper subtracts `me` from `you` and flattens the result to a Vector2. It then measures the angle against a reference vector set to Vector2.right and uses the sign of the cross product's z to map the result onto 0–360. That reference is stored in a local called `left`, which says the opposite of what it holds and invites someone to "fix" the math wrongly. I'll rename it `migi`. The two rotate-toward helpers call Mathf.MoveTowardsAngle and then take Mathf.DeltaAngle against the target. The result goes into a local whose name tells nothing about its role. It only checks whether the gap is under 1 degree, so I'll call it `sa`, the difference.

These are purely local renames with no change to types, values, comparisons or return paths. No callers are affected and nothing outside the methods can see the names. The same direction helper probably exists in other classes, such as the bullet script, with the same misleading `left`. Those copies should get the same name so the helpers read alike. I'm keeping separate copies rather than merging them into one shared utility, because that would touch call sites and go beyond a naming cleanup. A test, if any, only needs to confirm that the direction helper and the turn helpers return the same values as before for a few sample vectors and angles.